On the login screen, hints never appear and timed hints and the SMS verification countdown do not advance. There is no way to reach registration from login. After a successful login, a player with a nickname skips server selection. The login flow should show hints, open registration, and stop at server choice.

Right now ShowHint in the login view has an empty body, so every caller's message is dropped. Nothing calls Update on smsVerify or hintText, which probably means their timers never tick. I'll give the view a Unity Update that drives both. ShowHint will forward to hintText, the same way HideHint already does. The nickname view has the same missing tick for its hint text, so it gets an Update too. For registration I'll add a public click handler that opens UIPanelName.Register through OpenUIPanel. That only works if UIManager's LoadPanel really loads prefabs by looking up the path in the panel config. A name missing from the config should still come back as null.

LoginController currently sends players with nicknames straight to the lobby. It should call SwitchBetweenLoginAndServer(false) instead, so that method has to become public. The controller should also open the login view on Start. A test should check that a hint shows and then expires, and that the SMS countdown decrements. It should also check that Register opens, and that login lands on the server panel instead of the lobby.